The test flight harness can only step time in fixed 50-per-second frames. That leaves no way to simulate a slow game and check that a subscribed camera's capture size drops under low frame rates and comes back once frames are fast again. Tests need to choose the frame length.

Today Run(seconds) loops Math.Max(1, round(seconds * 50)) times. Each pass adds 0.02 to Ut, sets the universal time and calls EngineLoop.Frame(0.02f). The frame length is hard-wired in three places. A test that wants five frames a second, to push a camera's resolution down to three quarters, has no way to ask for it. I will add an optional frameSeconds parameter that defaults to 0.02f. The loop count becomes round(seconds / frameSeconds), still at least one, and both the Ut step and the Frame call use frameSeconds.

A default argument is better than a separate method. Every existing caller keeps the same 50-a-second frames, though Ut now steps by the float 0.02f rather than the double 0.02, and the new camera test can call Run(4, 0.2f). Ut is a double and frameSeconds is a float, so 0.2f adds slightly more than 0.2 each frame. The drift over a few seconds is small, and the slow-frame test only depends on the rough frame rate. The test should pin down that the capture shrinks to 960×544 under slow frames and returns to 1280×720 after a long run of fast frames.